Exporting VES soundings to IPI2Win or IX1D breaks when the station coordinate is not a whole number, for example Y = 12.3. Rows that belong to one sounding are split into separate output files instead of being kept together, so the exported soundings are fragmented and the file count is wrong. Every sounding should produce exactly one file, whatever value its profile or station has. The export tests should use a fractional station to guard against this. They should also cover merging several files that share an IP window, for both Res2DInv and Res3DInv.

The VES exporter reads its intermediate stream one tab-separated line at a time. It starts a new output file, numbered by PerID, whenever `Profile <> Val(s(0)) Or Station <> Val(s(1))`. After that it stores `Profile = Val(s(0))` and `Station = Val(s(1))`. The intent is one file per sounding. The current test data hides a problem because every station in it is an integer, either 0 or 10.

Profile and Station are probably declared as Single, while `Val` returns a Double. A value like 12.3 loses precision when it is stored into a Single. When the stored value is widened back to Double for the comparison, it no longer equals `Val("12.3")`. So the inequality is true on every row with that station. Each row then opens a fresh file, and the sounding falls apart. Integers and other exactly representable values round-trip cleanly, which is why nothing has failed so far.

The smallest correct fix is to compare in the same precision that the stored values have: wrap both `Val` calls in `CSng(...)` inside the condition. The assignments can stay as they are, since they already narrow to Single. I could widen Profile and Station to Double instead, but I would have to check how those variables are declared and used elsewhere, including how they are formatted into the "Profile: … Station: …" header. Comparing with a tolerance would also work, but it adds a threshold I would have to choose and defend. Matching precision fixes the cause directly and is exact.

In the tests, I change the first two rows of the VES fixture to Y = 12.3 and leave the third row at Y = 10. The IPI2Win test then has to show both 12.3 rows in V1.ves1.sdg, giving "Station:|12.3" in the header, a count of 2, and the rows "3|40" and "6|45". The total must still be six .sdg files. If the bug returns, the second 12.3 row becomes its own sounding, so both the row list and the file count catch it. The IX1D assertion gets the same header change, and its file count of six stays as it is.

I also want the multi-file merging paths pinned down. For Res3DInv, I add a second grid G2 and export G1 and G2 together with an IP window selected. The expected message becomes "Exported 2 points into "G1.dat" file.", the header count becomes 2, and the same data row appears twice before the terminating 0. After that, the test narrows the selection back to G1 with `SelectFiles` and runs the menu export, which keeps the existing IP-warning path covered.

For Res2DInv, I rename the merge test. L1 and L2 now share the window 0.1|0.2|0, and L3 uses 0.1|0.3|0. Exporting L1 with L2 should produce an IP-present file: the flag is 1, followed by Chargeability, msec, .02, .1, and rows carrying the IP values 50 and 70. Then I select L1 with L3 and export again. Here the filter should have the IP window disabled and offer two source files, and the output should contain no IP, which the existing final assertion already checks. This covers both sides: IP is kept when the windows match and dropped when they differ.